In the shop window, the gem and coin "watch video" buttons do not track whether a rewarded video is actually ready. The gem button turns on even when no video is available. The coin button's state is not refreshed on screen when availability changes. Both should turn off while a video plays and come back once one is ready.

Right now, in the shop setup, there are two subscriptions to IAP_Ad.IsVideoADPlayable. The gem handler ignores the emitted value and sets canGemShow = true on every emission. That means a "not playable" signal still switches the gem button on. The coin handler stores x into canCoinShow correctly, but it never calls checkTime(), so the button probably only catches up when something else refreshes it. I'm making both handlers take the emitted value and both call checkTime(), so the two buttons follow the same signal the same way. The guards on GemTier1BTN and CoinTier1BTN stay as they are. Those guards only skip work after the buttons are destroyed; the subscriptions themselves stay alive. Since IsVideoADPlayable likely outlives this window, I'm keeping the two IDisposable handles and disposing them in OnDestroy next to clearing Instance.

A test should open the upgrade flow and start a video. While it plays, CoinTier1BTN, GemTier1BTN and watchAdBt should all report interactable=False. After a short wait, once a video is ready again, they should all report True. I still need to confirm that checkTime() uses canGemShow and canCoinShow and does not override them.